Name uniqueness checking misses existing objects that haven't been modified. A new or renamed object can take the same name as an unchanged (NONE) object of the same type, which produces duplicate names in the map. Any object that is not deleted should block its name from reuse.

Right now `CheckName<T>` filters `ModelList.Values` to objects of type T whose Id is not in `ignoreIds`. It reports a clash only when the candidate's `OperationType` is neither DELETE nor NONE and its `ValidName` equals the name. So an object already loaded and not yet touched (NONE) is invisible to the check, and a new object can reuse its name. The NONE exclusion is the bug. An untouched object still exists and still owns its name, so only deleted objects should be skipped.

My fix is to drop the NONE condition and keep the DELETE one, and to rewrite the comment to match. I'm not adding a separate lookup over unchanged objects, because one predicate is enough. Callers that rename an existing object have to pass that object's Id in `ignoreIds`, or the object will now clash with its own name. That is worth checking at the call sites. A test should show that a NONE object with the same name returns true, that a DELETE object returns false, and that an ignored Id returns false.